After opening a chart from the designer toolbar, the wizard does not properly reset to its first step. The page that was showing stays hooked to the collection editor's add and selection events, and every step keeps the object selected in the old chart. Opening a chart should cleanly return the designer to step one, working only against the newly loaded chart.

Today ToolBarButtonOpen_Click runs the Open command, decrements currentStep and calls SwitchStep(currentStep + 1). That gets past SwitchStep's early return for the step already shown. But it rebuilds the step that was active, not necessarily step 0. At step 0 the index becomes -1, and the deactivation branch is skipped. So the shown page's OnItemAddEvent and OnSelectionChange handlers are probably never removed from collectionEditor, and its StepTitle stays selected. Each WizardStepData also keeps a CurrentObject that points into the replaced chart.

I do the teardown explicitly. If currentStep >= 0, I take the page as an IDesignerPage through CollectionDetailsManager. If that is non-null, I unsubscribe both handlers; either way I then clear IsSelected on that step's title. Next I null CurrentObject on every step, set currentStep to -1, and call SwitchStep(0). A fresh unsubscribe delegate matches because delegate equality compares target and method. The OpenXml handler in the other designer follows the same pattern. A test should open a chart from a later step and check that the first step is shown. It should also check that the editor events fire only once on the new page and that no stale selection carries over.